Saving a DmxCatalog quietly swallows every error, so callers can't tell when a save fails. Worse, a failure partway through can leave the existing catalog file truncated or corrupted. Save should report failures to the caller and leave the previous file intact when writing doesn't succeed.

Right now Save opens fileName directly with FileMode.Create, wraps it in a DeflateStream and serializes with XmlSerializer. The whole thing sits inside a bare catch that discards any exception. FileMode.Create truncates the target before a byte is written, so if serialization or compression throws, the old catalog is already gone and nobody is told. The doc comment even admits the silent failure.

I'll write to a sibling file, fileName plus ".tmp", and copy it over the target with overwrite only after the streams have closed cleanly. Then I delete the temp file. On any failure I make a best-effort delete of the temp file and rethrow, so the caller sees the original exception. I'm using File.Copy with overwrite rather than File.Replace, probably because Replace needs an existing destination and a first save has none. This doesn't make the swap fully atomic: a crash during the copy itself could still damage the target. A leftover .tmp from an earlier crash simply gets overwritten.

Callers that relied on Save never throwing now need a look, since they may need their own handling. Tests should check three things. A serialization or IO failure surfaces as an exception. An existing file's contents survive a failed save. No .tmp file remains after either outcome.